The hard-reset source test (cbSPT.3) is only checked with a single instrument attached. It should also pass when a second QuadraMAX is connected and both capture under the same trigger at the same point spacing. The test helper can currently only start one instrument.

Today the cbSPT.3 check in QuadDrawSourceTests runs once with one unit and expects "Test Result:\nPASS\n". A failing run with "nodischarge" expects the tSrcRecover message. The helper RunFromTestControl takes `QMController.AllQMs().Single()`, so a port script that declares a second instrument would throw before the test even starts. That leaves the multi-unit capture path untested. Since both units share one trigger and point spacing, a mismatch there would probably show up as a wrong result or a failed hard-reset timing.

In the helper, I count the "instrument " lines in the port text. I assert that there is one more QuadraMAX than that count, and I wait until every instrument is initialized and has its firmware read, not just one. Then I add a second good case: port 1 sources 5V/3A 9V/3A, then "instrument QMSECOND" with port 2 as a 5V/3A sink. This run must still end in PASS. The existing single-unit good case and the failing case stay as they are.